When a non-admin user creates a tracking object, or edits one and moves it to another group, the server does not check that the user may see the target company or, when editing, the object itself. Such requests should be refused with the usual "not enough permissions" answer and logged. Separately, a company whose maximum-object setting is 0 is meant to have no limit, as the code comments say, but once it has any objects, new ones are rejected with "ErrorObjectMax". A limit of 0 should mean unlimited.

In the create path, non-admin users (those for whom IsAdminServerByUserId is false) go straight to the quota check. The company is taken from the group being created into, and the only test is the object count against getMaxObjInCompany. The edit path works out comp_id from the new group_id. It checks the quota only when the company changes, and it never asks whether the caller can see the object or the destination company. So a user can place or move objects under a company outside their own visibility tree.

For the permission check I plan to use the existing visibility helpers, not write a new ownership test. I get the caller's group through getUserGroupIdByUserId and pass it to IsVisibleCompany, and in the edit path also to IsVisibleObject for object_id. On failure I log with worker.Add, in the same shape as the other messages, and return "PermissionsNotEnough", a result string the callers probably already handle. In create, the check belongs inside the non-admin branch, so admins keep bypassing it. In edit it sits right after comp_id is computed and before the company-change branch, so it runs whether or not the company changes. I still need to check whether the IsVisible helpers return true for server admins there. If they do not, admins could be locked out of edits.

The quota bug is a plain comparison. The comment says 0 means allow, but cnt >= maxObj is true for any cnt greater than 0 when maxObj is 0. I guard both quota checks with maxObj != 0, so a zero limit skips the rejection. Any positive limit behaves exactly as before, including rejection when cnt equals maxObj.

Tests should cover these cases. A non-admin creating into an invisible company gets "PermissionsNotEnough" and no object is created. An edit of an invisible object, or a move into an invisible company, is refused. Admin creation is unaffected. With maxObj 0, creation succeeds even when the company already has objects. With a positive limit, reaching the limit still returns "ErrorObjectMax".